In the export code, the local flag that decides whether the whole canvas is kept or the added margins are trimmed is named `baseImage`. That name suggests an image and not a yes/no decision, which makes the trimming logic hard to follow. It should have a name that says what it decides, with behaviour unchanged.

The method takes the editor's current screenshot and computes a boolean. It is true when the user extended the canvas by hand (`HasManualCanvasExtension`) or when `CanvasBackgroundBrush(current.CanvasBackground)` returns a brush. It then builds `imageRect` from `EffectiveExtendLeft`/`EffectiveExtendTop` and the image's pixel size. Finally it passes the rendered bitmap, that rect and the boolean to `TrimAddedMargins`. The boolean is called `baseImage`, which reads like a bitmap or a reference to the source picture. Its meaning is really "keep the canvas as is". The comment above it already says this, but the name contradicts it.

I am renaming the local to `keepCanvas` so the name matches the comment and the flag's role as the third argument of `TrimAddedMargins`. It is a local rename only, so the logic and the call are untouched. The matching parameter inside `TrimAddedMargins` probably deserves the same name for consistency; that still needs a look. No new test is needed. Existing export tests for trimmed versus kept canvases should keep passing as they are.